On the ball selection screen, the next and previous arrows never hide when you reach the first or last ball. The screen only switches them on, so after stepping to ball 5 the next arrow can still be showing, and on ball 1 the previous arrow can too. Each arrow should appear only when there is a ball to move to. Separately, the "Videos To watch" debug output for the video-unlock balls reports the wrong stored counts.

Right now the routine that refreshes the selection view turns Btn_Next on when PlayerNumber is not 5 and Btn_Prev on when PlayerNumber is greater than 1. It never turns either one off. The comment says hiding them at the ends is up to the caller, but that leaves the arrows' state depending on whoever calls in, and a stale arrow can outlive a move to an end. I want this routine to own the arrows fully by adding the missing else branch to each check, so Btn_Next is hidden at 5 and Btn_Prev is hidden at 1 or below. The existing conditions stay as they are. I prefer this to adding hide calls at every call site, because the state is then always decided right before SetBallDetails. Any caller that hides the arrows itself probably becomes redundant, and that is worth a look. A test should step to ball 1 and to ball 5 and check that only the correct arrow is visible.

While I'm here, the two video reward handlers log values read from videosKey_five and videosKey_seven. But they write and test videosKey[1] and videosKey[2]. I'll read the same keys in the log so the debug output matches the count that actually decides the unlock.